Threading the car through a gap between two trucks should earn exactly one +1000, whichever side the trucks are on, as long as the player tilts toward the open side. Today one orientation goes wrong: the bonus is missed, or a side near-miss also triggers. Either way the score is off.

The gap check in the movement scripts casts two diagonal linecasts, one from each side of the car. It awards the bonus only when the tilt passes a threshold and makas is 0. In hareket the tilt test uses the opposite sign from hareketBolum3, so one tilt direction never scores. In hareketBolum3 the tilt and makas tests are folded into the else-if itself, so a gap that is hit without enough tilt falls through to the later branches. In hareketBolum3 and in one other movement script the straight right-hand linecast is a separate if, not part of the chain, so a truck beside the car during a gap pass can probably also fire the single-side near-miss. My fix is to move the tilt and makas tests inside the gap branch, fix the sign in hareket, and make the side check an else-if. Then a detected gap rules out the near-miss path.

The existing scoring test covers only one layout. I'll add a loop over both mirror images. Each run places one kamyon level with the car and one ahead on the other side, tilts 0.16 toward the open side, and runs 30 frames. The test checks that exactly one puanyazisi1000 popup appears, that the score stays between 1000 and 1099 so no second bonus stacks on top, and that Time.timeScale stays at 1, meaning no collision is registered.